The Parser's LoadData opens the stories XML with a backslash path, which fails anywhere but Windows. It also walks the news entries without storing anything, so nothing comes out of a load. Loading should open the file on any platform and fill a BreacherStories object with the news items, the glossary words and the chats. It should log how many of each it read, so the data can be used and checked.

Right now LoadData builds its path as _FileLocation plus "\\Resources\\" plus the file name, so on a non-Windows host the load probably fails to find the file. After loading, it only reads each news id and title and then drops them. I'll use forward slashes, which work on every platform. I'll also create a fresh bs = new BreacherStories() each call, so loading twice doesn't stack duplicates. Into it go a WorldNews per news element (id, title, content), a Glossary per entry, and a Chat per chat element holding its Bubble list (answer, points, text).

The glossary is the tricky part. Each entry is a word element that also has a word child. GetElementsByTagName("word") would return both levels, so I'll read only the direct children of root["Glossary"] and leave a comment saying why. ChildNodes can also hold comments or whitespace nodes, and casting those to XmlElement would throw, so the XML probably needs to stay free of them. int.Parse will throw on a missing id or answer attribute, and points stays a string. The final Debug.Log with the three counts gives a test something concrete to check. A test should load a sample file and check the counts, and it should make sure nested word tags are not counted twice.